Only EL ISSONLINE's "Listar Serviços Municipais do Prestador" query has a test today. The other provider-specific queries in the operation list have none: ABASE's Consultar Contribuinte, Consultar Protocolo and Testar Assinatura, DSF's Consultar Sequencial RPS and SIL's Consultar Atividades. A regression in any of them would go unnoticed. Each of these queries should be checked end to end through the window, for a CASTELO company after a lot is sent, showing in the grid what the city hall returns.

The current test, ElIssOnlineListaServicosDoPrestadorNaGrade, covers only EL ISSONLINE. It creates a CASTELO company with the "/elissonline" path and sets Usuario to "usuario" plus the company code. It inserts RPS 701, sends the lot, picks the query, clicks Transmitir and compares the whole grid text exactly. Copying it once per provider and query would duplicate the window script many times. Instead I will move it into a Theory in its own partial class file, taking the provider, operation name and expected fragment as parameters, and delete the old Fact here.

The login becomes the company's CNPJ, read from Empresas.CGC, since the other providers expect that. The RPS number moves to 901. DSF reads the city's SIAFI code, which the ERP schema of the test database lacks, so the test adds CodigoSIAFI to MunicípiosIBGE only if INFORMATION_SCHEMA shows the column is missing. Because responses differ in shape, an exact match on the whole grid is too brittle. The test asserts the grid starts with "Processo Concluído!: " and contains the expected fragment, for example "| 1 | 901" for ABASE's taxpayer, which is the last RPS of the series. It also checks that every dialog shown was a confirmation.